The licence registration test never goes through the Help > Register command. It calls a test-only entry point on the main form that skips the file dialog, and the help pane similarly keeps a swappable fetch hook only for tests. These shortcuts add production surface that users never touch, and they let the real command path go untested. The goal is for the tests to drive the application the way a user does, so the extra hooks can go.

Today the register test builds a bare FormMain and calls the internal RegisterLicense(file), which only forwards to RegisterLicenseFile(fileName). So the menu item, its file dialog and the hand-off from the dialog to registration are never exercised. Meanwhile the about-box test already clicks through the Help menu by looking up helpToolStripMenuItem and calling PerformClick on a drop-down item. I'll lift that lookup into a small ClickHelpCommand(form, name) helper and use it in both tests.

For the register test, I'll show the window with ShowMain(null) and close it with CloseMain, as the other UI tests do, instead of constructing and disposing it directly. Then I'll click registerToolStripMenuItem while a ModalAnswerer answers the open-file dialog with the licence file. I still need to check that ModalAnswerer can queue files for file dialogs (OpenFiles) and report how many are left unused (FilesLeft). Asserting FilesLeft is 0 proves the dialog really appeared and consumed the file. The test should still assert that exactly one message is shown, containing "takes effect the next time". It should also still check the saved licence, and the cleanup that resets to an empty licence stays in the finally block.

With that in place, RegisterLicense has no callers and can be deleted from FormMain. The same applies to FormHelp's FetchHelpContent delegate: the help tests talk to a real MtpsServer process, so the pane can construct Tools.MtpsService directly. In those tests, the server log parsing becomes RequestedIds, and its document folder becomes reachable.